The CREventTypeVerb values used by event handlers across the views are inconsistent. Some handlers check Created, Updated and Deleted. Others check Added, Modified or Edited. The enum is meant to settle on one set of verbs: Create, Update and Destroy. Every handler has to use that set so the code compiles and each view keeps reacting as it does now. In the farms view, that means a farm update refreshes the matching rows, a creation adds any missing farms, and a deletion removes the matching rows. This applies to farm, farm-contact and client-device events alike.

In this file there are three handlers: On_Farm_Event, On_FarmContact_Event, and a third handler that first checks args.ClientDeviceID against _clientDeviceUser.ClientDeviceID. Each one branches on args.EventTypeVerb. Updated calls ViewModelBase_Manager.RefreshMatchingItems on Farms with args.FarmID. Created calls AddAnyMissingFarms. Deleted calls RemoveMatchingItems. The verb enum is moving to Create, Update and Destroy, and the old member names will stop compiling here. What I need is a one-for-one renaming of each comparison, with no change to the branch bodies or to the client-device guard.

Elsewhere the old names were not uniform. Some views used Added for creation, one used Modified and a couple used Edited for updates. Keeping aliases in the enum would let those drift apart again. I'd rather move every caller to the single set. Probably some handlers differ only in the name of the Added or Modified member they test, but the mapping stays the same: anything meaning "a new record" becomes Create, "a changed record" becomes Update, and "a removed record" becomes Destroy. I also have to check whether the integer values behind the enum change. If the verbs are stored or sent between devices as numbers, the order of the new members must match the old meanings. Otherwise a Deleted event could be read as some other verb. That needs a look wherever the enum is defined and serialized.

Other views also branch on these verbs, including the air drill templates, the soil sample packages in mapping, weed types, field note types, seeding rate units, crop healths, soil test field areas and the fertilizing meters. They need the same update, and I should search for any remaining uses of Added, Created, Updated, Modified, Edited or Deleted on CREventTypeVerb, including fully qualified ones. A test should raise each verb on each of the three farm handlers. It should check that Farms is refreshed, extended or pruned as before, and that the client-device handler ignores events for another device.